The code that draws the remote controller boxes and the option accessories under each indoor unit keeps their coordinates in two integers called li_siz2 and li_siz3. Those names suggest sizes, but the values are really the X and Y positions of the controllers, and the Y is also used to place the accessories. Anyone reading or changing this layout code has to work out what the variables mean before editing it. Please give them names that say what they hold. The drawing on screen and the DXF output must stay exactly as they are now.

In the RCUnit section, a loop over k from 0 to 1 places up to two remote controllers for the indoor unit at li_index. On every pass it sets li_siz3 to the unit's Location.Y plus li_RC_BiasY minus 8. When g_RCUnit[k, li_index].RCType is non-zero, it sets li_siz2 to Optn_x for the first controller. For the second it uses Optn_x plus the first controller's Width plus li_RCBtween. It then draws the rectangle, writes the DXF rectangle and stores the point as the controller's Location. The text and RCTypeName labels are offset from the same pair, with +1 for screen drawing and +5 for DXF text.

The trouble is only the names. li_siz2 and li_siz3 read like sizes, or like leftovers from a numbered set. What they actually hold is the controller's X and its Y. A reader has to follow the assignments to learn that, and someone could easily pass them where a width or height is expected. I plan to call them li_RCX and li_RCY. That keeps the li_ prefix used for locals here, and RC matches the g_RCUnit array and the "RCUnit" comment above the block.

The option-unit loop after the controllers is the part to watch. It does not recompute the Y. It reuses li_siz3 for the accessory Location, rectangle and labels, while X comes from pi_OptnposX0 through li_x. This works because the Y depends only on li_index and the bias, not on k, so whatever the last pass left behind is the right value. Calling it li_RCY there is still accurate, since the accessories share the controllers' row. I considered a neutral name such as li_rowY, but the value is defined by the controller placement, so tying the name to RC makes it clear where it comes from. I'm also not moving the Y calculation out of the loop or making any other structural change. The job is a rename, and keeping the statements in place makes the result easy to compare with what is there now.

Every read has to change along with the two declarations. That means the DrawRectangle and DXF_Rectangle calls, the Location assignments, and both DrawString and DXF_MLTEXT pairs in the controller block. It also means the same calls in the option block, which use only the Y. If I miss one, the build fails, because the old names would be undeclared in that scope, so the compiler will catch any gap in this method. I still need to check whether li_siz2 or li_siz3 appear in other methods of this file with their own meanings. If they do, I'll leave them alone so this change stays small.

There is one detail I'm keeping exactly as it is. li_siz2 is only assigned inside the non-zero RCType branch, yet the label code after it reads the variable. So if the second controller has no type, li_siz2 still holds the value from the first pass, or zero at the start, but no label reads it then, since only positive types are labelled. The rename must not touch that, and all the arithmetic offsets, +1, +3, +5 and the -8 in the bias, stay the same.

To check it, I'd render a system with two controllers and some option units on one indoor unit, and another with a single controller, both before and after the rename. Then I'd compare the screen image and the DXF file byte for byte, and confirm that g_RCUnit[k, li_index].Location and g_OptionUnits[li_index][k].Location match. Any difference would mean a reference was swapped.